When "no decimals" is switched on for a numeric report value (sNumNoDecimals is "Y"), any value without a decimal point makes the export fail with an exception. Whole numbers should simply pass through unchanged, and values with a fractional part should keep only the part before the dot.

In two places the code strips decimals by taking the substring of callaza_i_sValue up to the first ".", with the position found by IndexOf. The first place even carries a comment admitting the flaw: when the value has no dot, IndexOf returns -1 and Substring throws. Integers, and values already formatted without a fractional part, are exactly the ones most likely to hit this. The second place has the same logic without the comment.

I'll take the first element of splitting on '.'. That returns the whole string when there is no dot and the part before the first dot otherwise, so the behaviour for values that have a dot stays the same. An empty string yields an empty string and a leading dot yields "", just as Substring(0, 0) did. I prefer this to adding a guard around IndexOf because it is a single expression applied identically in both spots. A test should cover a value without a dot, one with a dot, and a negative decimal.